MiracleUIGameUI has a set of small teardown methods, one per activity panel: the copy instance, Chao Castle, battlefield info, Anabasis, match, Imprisoned Island, Phantom Temple, 2v2 arena, Loland City, monster invasion, Q&A, drank, alliance fighting report, Endless Trial and Dragon Hegemony. Each copies the panel's gameObject into a throwaway local before destroying it. The download-prompt callback also uses a vague local named `text`. This is clutter that makes a large class harder to read. Please tidy these spots so the code reads more directly. Runtime behaviour must not change at all.

Each of these teardown methods has the same shape. It checks the field with `null != X`. It stores `X.gameObject` in a local `GameObject obj`, passes `obj` to `Singleton<ToolHelper>.Instance.DestroyGameObject(obj, false)`, and then sets the field to null. The local is read exactly once, on the very next line. It gives no name the expression lacks, and it only stretches each method by a line. With fifteen near-identical blocks, that noise adds up.

I'll pass `X.gameObject` straight into `DestroyGameObject` and keep the second argument `false`. The null guard stays as it is, and the field is still cleared afterwards. Evaluation order doesn't change: the property is read once, before the call, just as before. The only subtle point is Unity's overloaded null check. The guard still runs through Unity's equality, so a destroyed-but-not-null component is handled exactly as it is now. Inlining doesn't affect that.

I could fold all fifteen methods into one helper that takes the component. That would remove more duplication. But it has a cost: each field would need a `ref` parameter, or a generic method that both destroys and clears the field. That changes the method surface, and callers of these specific methods would need a look. That's a bigger change than a readability pass calls for, so I'll keep the per-panel methods and their names, including the odd spellings like `MatchInstace`, `PhantomTample`, `BattleFiledInfo` and `QustionAnswerControl`. Renaming fields would ripple into other code and possibly serialized references, so they stay.

In the download-prompt lambda inside `ShowPanel<MiracleConfirmBox>`, the local `text` holds the result of `GetText(6423, …)`. That string embeds the remaining download size, computed as `MyHttp.Instance.GetRemainLength() / 1024 / 1024` plus "M". Next to `labelYes`, `labelCancel` and `labelTitle`, the name `text` is the one vague name. I'll rename it to `downloadTip` and update its single use as the first argument to `box.ShowBox`. Every other argument stays exactly as it is: `ConfirmDownload`, `PauseDownload`, the alignment, the progress value and the flags.

Nothing outside this file should need to change. No signatures, fields or public members are affected; only locals disappear or get a new name. There is one point to confirm while editing: none of these methods use `obj` again after the destroy call. In every block the next line is the field assignment to null.

Since the compiled behaviour should be the same, there is nothing new to unit-test. What matters is that existing behaviour holds. After calling each teardown method, the corresponding field should be null and `DestroyGameObject` should have received that component's gameObject with `false`. Calling it a second time should be a no-op because of the null guard. A quick manual check of the download prompt should show the same localized message with the remaining megabytes, along with the same button labels and title.